Several test methods in the Scope.Tests suite start with a "JobN_" prefix: Job8 through Job12, covering measurements, statistics, FFT channels, math channels and peak detect. The numbers carry no meaning for someone reading test output or the code. They suggest a hidden ordering or outside tracking scheme that doesn't exist. Each test name should simply describe the behaviour it checks, so failures read clearly and the names stay stable if work items are renumbered. The tests themselves should behave exactly as they do now.

The test class in the Scope.Tests namespace has [Fact] methods named Job8_PickedMeasurementsAreComputedFromTheAcquiredSignalsAndShown, Job9_StatisticsGatherOverAcquisitions…, Job10_FftChannelShows…, Job11_MathChannelOfEachOperation… and Job12_PeakDetectGivesMinMaxPairs…. After the prefix, each name is already a full sentence describing the behaviour. Examples are computed measurements, statistics that gather and reset, an FFT channel with its window and averaging, math operations applied sample by sample, and peak detect min/max pairs. The "JobN_" part only ties the test to a numbering outside the code. It clutters runner output and misleads readers into thinking the numbers mean something, such as run order, which xUnit doesn't guarantee anyway.

The fix is to strip the prefix and keep the rest of each name unchanged. I'm not rewording the descriptive parts or regrouping the tests into nested classes or traits. That would widen the change and blur the point, which is just to drop the meaningless numbering. Replacing the numbers with something like a Trait attribute would keep the same noise in a different place, so I'm not doing that either. The bodies stay untouched: the Run command sequences, the Statistics and Value helper calls, and the Enum.GetValues<MathOperation>() loop all keep working as they are.

Renaming these methods does affect anything that refers to them by name. That includes test filters in CI scripts, documentation, or other test files that use the "Job" names as filter patterns. I should search the project for those strings, and for other tests in the suite still using the JobN_ scheme so the naming stays consistent. I also need to check that the new names don't clash with existing methods in the same class. No new test is needed. The existing facts should still be discovered and pass under their new names, and that is the check.